The GetLogicUserControl closes its project's simulator from a finalizer. That runs on the GC finalizer thread at an unpredictable time, long after the host has released the control. The simulator should be closed promptly on the UI thread when the control's window really goes away.

Right now GetLogicUserControl has a destructor that checks for project and project.simulatore and calls Close(). A finalizer runs on the GC thread whenever the collector gets around to it, or possibly never. So the simulator can stay running after the control is gone. It can also be touched from a non-UI thread. That probably explains the old "don't block the program on exit" comments. I'll move the cleanup into an override of OnHandleDestroyed. That runs on the UI thread when the window is torn down, and I'll call base.OnHandleDestroyed afterwards.

WinForms also destroys the handle when it is only being recreated, for example after some style changes. So I guard with !RecreatingHandle, or the simulator would close while the control lives on. The null checks stay, because the project may never be bound. The same pattern applies to LoopUserControl, CfgHwUserControl, SetupUserControl and the other GetLogicUserControl variant.

A test should check two things. Disposing the control closes the simulator exactly once. A handle recreation leaves the simulator open.